Disposing a Notifiers instance or a folder's subfolder collection a second time fails instead of doing nothing. Callers often dispose explicitly inside a using block, so the second Dispose happens. Both types should tolerate repeated disposal, and tests should cover it.

Notifiers.Dispose(bool) runs its cleanup whenever disposing is true. That cleanup unregisters events, which reads Session.CurrentStore, and then releases the session. A second call goes through the same path with the session already released, so it probably fails on the null session. I'll add the Session != null check to the existing disposing condition rather than add a separate disposed flag, because the session reference already marks whether cleanup has happened. The subfolder collection has a similar problem. Its Dispose takes FolderDisposeLock and sets m_isDisposing. I'll return early inside that lock when m_isDisposed is already set, so a second call can't release proxies that are already gone. The lock also means two callers can't both pass the check.

In the notifier test I'll stop the source's own monitoring first, then open the message store, register events, and call Dispose explicitly inside the using block so it runs twice. The folder test reads the first subfolder's name and then disposes the collection twice the same way. Each test only has to pass its assertion and finish without an exception.